Two geometry helpers disagree with callers' expectations. `RadiansInRange` rejects angles when the range spans a full circle (for example −π to π), which should accept every angle. `includePolygonPoint` reports points lying exactly on a polygon's border as outside. Boundary points should count as inside.

`RadiansInRange` compares `ToPI(radians - min)` against `ToPI(max - min)`. When the span is a whole turn, normalising `max - min` probably folds it down to around zero. After that, nearly every angle fails, even though a range from −π to π is meant to cover everything. I will short-circuit when `max - min >= PI2`, before any normalisation. Trying to tweak `ToPI` instead would affect its other callers.

`includePolygonPoint` uses the even-odd ray cast with strict comparisons. On a square from 0 to 4, a point on the right edge fails the strict `px <` test. A point on the top edge fails the `a.Y > py` versus `b.Y > py` test. So border points come out outside. For each edge, before the crossing test, I will return true if the point is collinear with the edge (`Cross == 0`) and within its extent (`OnSegment`). I am probably reusing helpers that already exist. The exact float zero check only catches points that lie exactly on the edge, which is acceptable here. The doc comment needs updating too.

Tests should pin (4,2) and (2,4) on the square, and `RadiansInRange(1, -π, π)`.